The introductory warning window in Utilities has no way to be built. It declares its RichEdit and "Nezobrazovať" checkbox fields, but nothing creates them. As a result the window cannot be opened with a caption, its text area, its checkbox and an OK button. It should be constructible and show all of these like the other migrated dialogs.

At present W_UvodneUpozornenie declares oDCrtfUpozornenie and oDCchkNezobrazovat and has a btnOK handler. It has no constructor that creates the controls, so they stay unset and the window cannot appear in a usable form. The file also aliases VO to XSharp.VO. The sibling dialogs now reference the VO namespace directly, so I drop that alias and let VO.RichEdit and friends resolve like they do elsewhere. Whether that resolves correctly here still needs a compile check.

I'll follow the pattern W_Notifikacia and RtfHelp use. The constructor takes params __Usual[] and passes it to base. It sets Caption to "Upozornenie" and creates the RichEdit and the checkbox, each with its id from IntroWarningIds and its name. It ends with PostInit(x), so any setup in PostInit runs after the controls exist. The OK button gets id 0 and no field, since btnOK only needs it to exist. I'm not sure id 0 will map correctly, so I should confirm IntroWarningIds has no button id that belongs there. A test should construct the window and check the caption. It should also check that both fields are non-null and that btnOK is still reached.